When the main window opens, only the first tab shows the values from the user's settings file. The other tabs keep their built-in defaults until the user visits them, so the Event tab can show the wrong speeding limit or g-sensor thresholds. Saving can also fail while it writes the "Last modified" header.

Every tab should show the loaded settings as soon as the window opens, and saving should write a single header line with English month names whatever the user's locale.

The header date is formatted with GetCultureInfo("us"). "us" is probably not a culture name the runtime accepts, so that call can throw before anything is written. "en-US" is the name that actually fixes English month names, and I will correct the comment to match. The tabs have a related cause. CreateTabPage adds each user control to a new TabPage, but WinForms only creates a tab page's child controls when the page is shown. A tab's Load handler, which fills its controls from the settings, therefore never runs for pages the user has not opened. Reading or saving those controls then gives the defaults instead of the file's values.

I will select each page right after adding it so its controls and Load run immediately, then select index 0 at the end of setup. Forcing control creation some other way is possible, but selecting is the path the form already uses when a user clicks a tab. The catch is the tabControlMain_Selected handler: it probably gathers values from tabs, and firing it while later tabs have not loaded would keep their defaults. So I detach it before removing the designer's placeholder page and reattach it only after SelectedIndex returns to 0. Tests should check that a settings file with non-default values shows on the Event tab's controls right after startup, without visiting that tab. They should also check that saving twice leaves exactly one "; Last modified" comment line ending with the version text.